When mesh reduction produces only result meshes and no mesh points, the selection is left unchanged, so the user keeps looking at the old objects instead of the reduced results. The selection should switch to the new results whenever the command produced anything.

Right now, after `Session.Current.ExecuteCommand(command)` runs the `MeshReduceCommand`, the selection is replaced only if `command.ResultMeshPointCollection.Any()` is true. A reduction can fill `ResultMeshCollection` while producing no mesh points. In that case the block is skipped and the stale selection remains, even though there are new meshes to select. The comment above the check even spells out that this case leaves the selection untouched. That is the gap.

I'll widen the condition to also accept `command.ResultMeshCollection.Any()` and rewrite the comment to match. Inside the block, the selection list is built with `AddRange(command.ResultMeshPointCollection)`. I still need to confirm that the lines after that also add `ResultMeshCollection`. If they don't, the new branch would replace the selection with an empty list. When both collections are empty, the selection should still stay as it is. A test should run the reduction on input that yields only meshes and check that the selection then holds exactly those meshes. A second test should check that a run with no results leaves the selection unchanged.